When a cylinder is marked broken and its notes dialog is closed, the status change lands in the event log twice. Once happens when the notes are recorded, and once when the job writes its own event. The event log should show each status change exactly once, with its notes.

Today `StatusChangedActions.AddStatusChange` writes an event for cylinders, electronic keys and mechanical keys through a private `AddStatusChangeEvent` helper. That helper reads the authenticated C-Key from `ProgramContext` (falling back to 0) and calls `GenerateStatusChangeEvent` through the `ServiceLocator`. Callers such as the broken job also write their own event, for cylinders via `GenerateCylinderStatusChangeEvent` with an explicit `CKey`. So a single status change probably produces two entries. I will keep the callers' events, because they pass the C-Key they actually have rather than relying on ambient context. That makes `AddStatusChange` responsible only for storing notes on C-Keys and mechanical keys. The helper and the `Context`, `Events` and `DependencyInjection` usings go away with it.

Every other caller of `AddStatusChange` still needs a look, since any caller that relied on it for the event would now log nothing. The existing event log test sets a cylinder to broken and generates its status change event. It should also call `AddStatusChange` with the same "Dropped" notes, the way the job does after the notes dialog closes. That pins down that the log does not gain a duplicate status change entry.